The Texture Builder plugin's menu click handler and its dialog variable still carry "Digitize" names, probably left over from another plugin. That misleads anyone reading or searching the code. Rename them after Texture Builder, with no change to what the menu item does.

The menu item labelled "Texture Builder" wires its Click event to a static handler called DigitizePlugin_Click. That handler refuses to open when the active CADFile is modified and tells the user the model has not been saved. Otherwise it creates a TextureBuilderUIForm in a local named DigitizeDlg, positions it at Params.formXpos/formYpos, and shows it modally. Nothing here relates to digitizing, so the names only confuse. I'll rename the handler to TextureBuilderPlugin_Click, matching the class, and rename the local to textureBuilderDlg in camelCase. The behaviour stays exactly the same.

The handler is public static, so something outside this class could subscribe to it by name. I should search the project for DigitizePlugin_Click before renaming. The Click subscription just above must be updated at the same time, or the build breaks. No test can observe a pure rename. A successful compile and a manual click on the menu item, both saved and unsaved, are enough. The same naming cleanup (hmap, bv, currentTriangle) is also under way in other files.